Typing the exit code on the number keys and clicking keypad buttons (including ENTER) don't agree on which code position comes next. Mixing the two inputs, or pressing ENTER after a partial entry, leaves later digits in the wrong place. Both should share one position, without exceptions.

The keyboard path in EXIT_CODE_KEYS keeps its own codePos. Clicking a digit key or ENTER moves MOD_ENTRY_CODE's currentCodeNo instead, and nothing tells codePos about it. So after two typed digits and an ENTER, the panel has probably reset its position while codePos still points further along. The next typed digits land in the wrong slots, and they may even run past the end of the code and throw. I could route every key press through the panel, or have the panel push its position into EXIT_CODE_KEYS. The smallest fix is to copy currentCodeNo into codePos at the top of Update, before the power check. That way the panel stays the single owner of the position, and the keyboard follows it every frame.

The existing test only types the whole code in one go, which never exposes the split. I'll extend it. First type two digits and click ENTER, and expect "INCORRECT! :(". Then click the first digit and type the rest, and expect enteredCode to equal the code. Finally click ENTER and expect "CORRECT! :)", and assert that the output contains no "Exception".